Setting a host for the web services redirects only URLs whose host is literally "etrack". Services written with any other host, such as localhost or a fixed IP, still go to that original host. URLReplace and URLReplaceUri also substitute a stored host value rather than the current setting. Every service URL should point at the configured host and port, so one setting moves the whole program.

Today InternalSetup lowercases the service URL and replaces "//etrack" with "//" plus GetHost. URLReplace and URLReplaceUri do the same replacement, but they insert strHost instead of GetHost(), so the two paths can disagree. A URL written with any other host is left alone, a port in the URL is never replaced, and lowercasing the whole URL also changes the case of the path. I want one rule in URLReplace. When GetHost() is not empty, everything from the scheme through the authority is replaced with "http://" plus GetHost(), so the port comes from the setting and the path keeps its case. InternalSetup and URLReplaceUri then both call URLReplace, which removes the strHost mismatch. Note that the scheme always becomes http, including for URLs that were https.

The proxy constructors for printing, diagnostics and FedEx need to pass their default Url through WS.URLReplace. Those defaults should still be checked so none ends up on the wrong host or scheme. Tests should pin down several cases: an empty GetHost() returns the URL unchanged; the host and port are replaced whatever they were; the path and query survive with their original case; and URLReplaceUri gives the same result as URLReplace.